The table definitions use inconsistent names for column types. Some call a text column Char and others Character, and numeric columns are variously Integer, Number or Numeric. The expenses-records table ("recout") still declares its text columns with the old Char type. The field-type vocabulary is being unified so that text columns are String and numeric columns are Numeric everywhere. This table's definition needs to follow, so it keeps compiling and describes exactly the same columns, widths and template alignment as before.

The "recout" constructor declares its text columns with FieldType.Char: INVCODE, INVNO, VENDNO, COMPANY, VPNUM, CASHREG, and the eight CATEGORY and eight TAXCODE slots. Its numeric and date columns already use FieldType.Numeric and FieldType.Date. The templates table, the axiogr-lines table and the vendor-payment table are moving to the same naming. Their Char and Character become String, and Integer and Number become Numeric. A leftover Char here would probably stop compiling once the old name goes, or leave this table as the odd one out.

I only change the type token. The field names, captions and widths stay as they are: 4 for INVCODE, 16 for INVNO, 20 for VENDNO and VPNUM, 100 for COMPANY, 15 for CASHREG, 4 for each CATEGORY and 1 for each TAXCODE. The comment about VPNUM stays true. It holds 20 characters while the template's VPNUM is still 16. ApplyTemplate depends on field names lining up, so the loops keep producing the same eight slots per group. I could add a local alias for Char or map it somewhere central, but that keeps two names for one concept. Renaming at the call site is simpler and matches the sibling files.

Other places that might switch on the field-type value for recout columns, such as editors, exporters or SQL generation, still need a look. I need to confirm they treat String exactly as they treated Char, so widths and padding behave the same. A test should build the recout schema and check that every column's type category, width and decimals are unchanged. It should also check that ApplyTemplate from an entryTemplates row still copies each CATEGORY and TAXCODE slot into the matching field.